The debug window's save call to the workspace's operator-settings save still uses the old argument names. That method's parameters are being renamed to `debug` and `runtimeTrace`, so this call has to follow. Saving should keep storing the debug settings and the runtime-trace checkbox exactly as it does now.

Right now the save handler disables SaveDebugSettingsButton and awaits _workspace.SaveOperatorSettingsAsync. It passes _settings as debugSettings and the DebugRuntimeTraceInput state as performanceRuntimeLoggingEnabled. It then binds DebugSettingsStatus through Loc to the workspace's OperatorSettingsStatus. The workspace method's parameters are being renamed to debug and runtimeTrace as part of a wider naming cleanup. Because this call uses named arguments, it stops compiling unless the names match.

I could switch to positional arguments, but I want to keep the named form. It keeps the call readable, and it stops the settings object and the bool from being swapped without anyone noticing. The values stay the same. An unchecked or indeterminate box (null) still compares as false through the == true check. The disable and re-enable around the await and the localized status binding also stay as they are. Other callers of SaveOperatorSettingsAsync probably need the same rename and still need a look. A test should pin down that saving passes the current settings and the checkbox state, with null counting as false.